In the feedback dialog, tapping a star grows the half view to the full dialog. But choosing an outlet from the list afterwards can leave the dialog incomplete, and clearing an outlet may leave a stale one selected. Rating first, then picking an outlet, should keep the full dialog with a working RATE button.

The rating-change handler calls SwitchFromHalfViewToFull whenever _isStartFromFullView is false, but it never sets that flag afterwards. Every later rating change therefore runs the switch again on a dialog that is already full. That probably happens again when coming back from FeedbackSearchActivity, which would explain the broken dialog after picking an outlet. The simplest fix is to set _isStartFromFullView to true right after the switch, so the growth happens once. Tracking the layout state separately would only duplicate that flag. A dialog that opened in full view is unaffected. Separately, the branch that sets _mapButton.Text to "!" and clears _feedbackOutletText leaves _selectedOutlet and LastOutletId as they were. So a cleared outlet could still go to the server. I reset both there too, using -1 for LastOutletId. I still need to check that every reader of LastOutletId treats -1 as "no outlet".

The test should reproduce the order that fails. It taps RatingStar4 first and expects the dialog_positive RATE button. It then opens FeedbackSearchActivity through feedback_outlet, picks item 1 of lpOutletsListView and types the comment. At that point it asserts that dialog_positive RATE is still present, before checking the thank-you toast for the maximum rating.